Several WinForms controls and their event handlers in the syberia project have names that no longer say what they are. A menu item name contains a Turkish dotted capital İ ("deviceFİnder…"), the Route 1 combo box fires a handler named after a generic "metroComboBox1", and the channel 3 band 1 EQ button is called "metroButtonEqCh1". Other handlers are named after old generic controls. These names mislead readers, are awkward to type, and invite wiring mistakes. Control and handler names should match the control they belong to, with no change in behaviour.

In this designer file three names are wrong. metroButtonEqCh3Eq1 is declared as metroButtonEqCh1, which suggests channel 1, yet its click handler's comment says index 10 is channel 3, band 1. The menu item deviceFİnderToolStripMenuItem has a non-ASCII İ in its identifier, which is hard to type and easy to mistype as a plain "I". metroComboBoxRoute1's SelectedIndexChanged event goes to metroComboBox1_SelectedIndexChanged, which does not match its neighbours metroComboBoxRoute2 through Route4. I rename each one to follow the control it belongs to. The visible Text strings, such as "Device Finder", stay the same. The goal is clarity only.

A rename like this touches more than the designer line. The field declaration, the designer's Name string, the menu's AddRange list, the designer comments, and the handler methods in the code-behind all have to change together. Direct callers also have to change, for example the place that calls metroComboBoxRoute1_SelectedIndexChanged(null, null) and the Enabled toggles on metroButtonEqCh3Eq1. I take the same approach in the other forms. metroButtonSaveLPF, metroTextBoxData1, metroButton4 and the dm_add_editnetwork Load handler each get handlers named after their control. The handler bodies stay as they are. Changing the Name strings could affect .resx keys, so those probably need a look too.

There is not much to test beyond a clean build, which catches any missed reference. After that I check each renamed event by hand: the Device Finder menu opens the finder, the Route 1 combo sends its packet, the Ch3 Eq1 button opens the band editor at index 10, and Save LPF still calls setSelectedItem.